The stock-minimum purchases report (rptStockMinimoCompras) counts a product's stock at the branch only from the bulk quantities kept per deposit. Units tracked individually in stock are ignored, so those products show too little stock and an inflated shortfall. The stock figure should include both quantities and individual units, so buyers don't reorder what they already hold.

Today the Stock column is a correlated subquery that sums producto_cantidad.cantidad over the deposits whose sector belongs to the branch @p1. Stock held as individual producto_stk units, meaning unsold ones whose latest movement is an INGRESO into a deposit, never enters that sum. The Faltante column is GREATEST(StockMinimo - Stock, 0), so it overstates the shortfall for those products. The same blind spot exists in the valued-stock report, and the deposit movements report has the mirror problem of ignoring movimiento_cantidad.

I don't want to hand-write a second UNION in each report. Instead I'll put one shared derived table in producto_stk, EXISTENCIAS, with columns producto_id, deposito_id and cantidad. It unions producto_cantidad with the units selected through the existing EN_STOCK fragment, and each report joins it under the old alias pc. That keeps the deposit, sector and branch filter and the IFNULL-to-zero default untouched.

EN_STOCK already joins deposito and sector, and it starts with FROM, so the constant has to be built as "SELECT ... " & EN_STOCK. Unit cantidad values should add the same way bulk quantities do.

A test should give one product both bulk quantities and stocked units in a branch deposit, and check that Stock is their sum and that Faltante drops to match. Units that are sold, or that sit in another branch, should not be counted.